The terrain-texture handlers on `itemdatabase` scan the scene's root objects for the map generator. Their conditions write `rootObject.gameObject.name` and `rootObject.gameObject.GetComponent<newNewRandomMapGenRegi>()`. The loop variable is already a `GameObject`, so the extra `.gameObject` hop adds nothing. It also differs from the bodies of the same blocks, which call `rootObject.GetComponent` directly. I would like these checks, in every partial file of the class, written against the root object itself. Behaviour must not change: which roots match and what happens to them stay the same.

Each texture handler in this file loops over `SceneManager.GetActiveScene().GetRootGameObjects()` with a `GameObject rootObject` variable. It keeps a root only if its lower-cased name contains "newmap" and it has a `newNewRandomMapGenRegi` component. For each match it changes the material on that component's `TerrainPrefab`: it sets the main texture from the downloaded request, and in some branches it swaps in a new `Material` built from `Shader.Find`. The filter reaches both the name and the component through `rootObject.gameObject`. The body that follows uses `rootObject.GetComponent` directly.

Nothing is broken here. The issue is readability. On a `GameObject`, `gameObject` returns the object itself, so `rootObject.gameObject.name` and `rootObject.name` read the same value. `rootObject.gameObject.GetComponent<T>()` and `rootObject.GetComponent<T>()` query the same object. The hop makes a reader stop and wonder whether `rootObject` is really a `Component` or `Transform`. Having the filter and the body spell the same access two ways makes that worse. The same condition appears in several other `itemdatabase` partial files under different loop-variable names (`go`, `o`, `root`). Some of those use the negated form with `continue`, and one splits the name check and the component check into nested `if`s.

I will remove only the `.gameObject` segment in each condition. I am deliberately leaving the rest of the logic alone. The bodies call `GetComponent<newNewRandomMapGenRegi>()` over and over, and caching that in a local would be tidier. Still, that change touches many more lines in every branch, and it should be reviewed separately. I am also leaving `ToLower().Contains("newmap")` as it is. A culture-invariant or ordinal comparison might be better, but that is a behaviour question, not a cleanup. The comments above these checks describe the matching rules: case-insensitive, every matching root is handled, and roots without the component are skipped. Those rules stay true, so the comments need no edits.

On edge cases: because the property returns the same instance, a destroyed or null root behaves the same either way. The name check still runs first and the `!= null` component check still guards the body. The negated filters in the other files keep their `||` shape. The nested version keeps both levels and only drops the hop from each. No evaluation order or short-circuiting changes anywhere.

The edit has to reach every partial file of `itemdatabase` that uses this filter, or the inconsistency just moves elsewhere. After editing, I will search the project for `.gameObject.name` and `.gameObject.GetComponent` applied to a variable typed as `GameObject`. Any other hits beyond the files I know about still need a look. Hits on variables that really are components or transforms must stay as they are.

Since behaviour is meant to be identical, a test should pin down the matching. A root named with mixed case containing "NewMap" that carries `newNewRandomMapGenRegi` should still have its `TerrainPrefab` renderer material updated. A root whose name matches but lacks the component should be skipped without an exception. A root with the component but a non-matching name should be left untouched. If several roots match, all of them should still be processed. Beyond that, a clean compile and the search above are the main checks.